The export manager code has a pile of misspelled and throwaway names. Method names include "Nmaes" and "Viewprot". Locals are called TransformTet, tmp2, asdf, tmpLevel, LayNameAreBlockCommon and symbolHeightJeruslem, and a comment repeats the misspelling. Anyone reading or searching the file trips over these, and names like asdf or tmp2 say nothing about what the value holds. I'd like the identifiers in this class spelled correctly and named for what they mean, so the export flow is easier to follow. The behaviour of the export must not change at all.

Today the class validates sheet names through a private method spelled IsValidSheetsNmaes. It runs each viewport through ViewprotsToDxf, which calls ViewprotToDxf per viewport, and the comment inside that loop repeats the "Viewprot" spelling. In the area export code, the crop box transform sits in a local named TransformTet. The transform applied to its own BasisX is tmp2, and the rotation in degrees is asdf, which then goes to DebugInfo.DInfo with the label "angle grad". The municipality switch keeps GetProjMuniType() in tmpLevel, though it holds a project municipality type and not a level. The Jerusalem branch computes its floor symbol height in symbolHeightJeruslem, and the Common branch has LayNameAreBlockCommon. None of this is wrong at runtime; it is just noise.

The fix is a straight rename of each identifier to what it means. That gives IsValidSheetsNames, ViewportsToDxf, ViewportToDxf, cropTransform, rotatedBasisX, angleDegrees, projMuniType, symbolHeightJerusalem and LayNameAreaBlockCommon. I prefer a pure rename over also restructuring. The angle code is tempting: applying the transform to its own basis vector to get the rotation is roundabout. But the comment there explains it, and changing the maths would risk a behaviour change in a cleanup. projMuniType is also fetched inside the foreach over dependedPlans on every pass. Hoisting it would be a reasonable change, but it isn't a rename, so I leave it where it is.

All renamed methods are private, so their callers should all be in this class. IsValidSheetsNames has one call site, next to IsAnySheetExists. ViewportsToDxf is called after SheetToDxf, and ViewportToDxf is called inside the try in the viewport loop. I still want a quick project-wide search for the old spellings, in case anything reflects on method names or a string mentions them. I'll also fix the comment in the try block so it names ViewportToDxf, since it documents the ordering: that call must come before AreasToDxf because it updates the move vector.

I need to be careful with LayNameAreaBlockCommon. It is assigned from codesCommon.LayNameAreaBlock, and I have to update every later use of the local in the Common branch, not only the declaration. I also must not collide with an existing name in that scope; the compiler will tell me if I do. The DebugInfo label "angle grad" is a string, not an identifier, so it stays as it is to keep the log output identical. The Russian comment about areasCollection is left alone as well.

The angle computation has to stay exactly the same. It takes the angle from cropTransform.BasisX to rotatedBasisX on the plane of cropTransform.BasisZ and converts it with 180/π. Then AddAreaToDXF receives cropTransform and angleRadians in the same argument positions as before. For Jerusalem, the height still starts at 400 and is multiplied by GetMultiplier(exportToDxf.Scale) before AddFloorSymbol, and UpdateMoveDxfVector still follows.

For verification, the build is the main check, since a missed reference fails to compile. A regression test would export a sample project with Common and Jerusalem area plans and compare the DXF output to one made before the rename. The floor symbol height and the area geometry in particular should match exactly. A case with two sheets of the same name should still stop the export at the name check.